The axis helper's cleanup code hands every point, vector, segment and property object straight to Marshal.ReleaseComObject, on the assumption that each one is a COM runtime-callable wrapper. When one of these objects is a plain managed .NET object, the release call throws, and that can break axis creation, property reading or disposal. Cleanup should release only objects that really are COM wrappers and leave the rest alone, so that these paths stop failing. The plane and work-coordinate helpers release objects the same way and need the same treatment.

In espAxisHelper, ReleaseComObject is called with no check in three places. One is the end of the property-reading routine, on oProps, behind a Nothing check. The second is CreateAxis. Its line branch releases oPt2 and Me.Vector after Document.Lines.Add, and its segment branch releases oLine, oPt2 and oPt1 after Segments.Add. The third is Dispose, on m_StartPoint and m_EndPoint, each behind a Nothing check. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If any of these references points to a managed object, the call fails and cleanup stops at that point. In Dispose that would also skip setting disposedValue.

The fix I want is a Marshal.IsComObject guard in front of each release. I could catch the exception instead, or drop the releases entirely. Catching would hide real failures, and dropping the calls would give up deterministic release of true COM wrappers, which this code clearly aims for. I keep the existing Nothing checks and nest the IsComObject test under them on the same line with If … Then If … Then. That keeps each release to a single line, in the same style as the other calls. Each call is guarded on its own, so a managed object in one slot does not block release of the objects in the other slots. The Nothing check has to come first, because IsComObject throws when it is given Nothing. In CreateAxis the objects are always assigned before they are released, so a bare guard is enough there.

The plane helper and the work-coordinate helper have the same unguarded calls. They cover the property collection, oPerpendicular and oPlane, the loop variables in the name-exists checks, and the cached vectors and points released in Dispose. They all get the same guard so the three helpers behave the same way. The name-exists loops still return early without releasing the matching item. Some objects are also never released, such as the item objects in espPlaneHelper's loop and oPt1 in CreateAxis's line branch. Both are outside this fix.

A test should check three things. CreateAxis and Dispose finish without an exception when the points or vector are managed objects. Real COM wrappers are still released. Calling Dispose a second time does nothing.